When every business upgrade has been bought, the city level falls back instead of staying at its top level. Other bill-related values also go wrong once the whole bill upgrade list is filled. The last purchase should keep progress at the maximum, not reset it.

The city-level getter walks billUpgradesLevels from index 1 and acts only when it finds an entry equal to 0. It steps back one index and works out the level from there. If no entry is 0, the loop ends without ever reaching that branch, and level keeps its starting value of 0. So buying the last business drops the player to the first city. I want to handle running off the end the same way as meeting a zero. To do that, I let the loop reach i == billUpgradesLevels.Length and treat that as the stopping point. Then the existing step-back logic picks the last real entry, and I don't need a separate code path. The next getter has the same blind spot: it looks for the first 0 but starts level at 0. I start it at the array length instead, so a full array reports all entries filled.

The check that multiplies over upg currently does k *= j with raw levels. That yields a growing product rather than an "all bought" answer. I reduce each factor to 1 or 0, so k only says whether every entry is non-zero. This probably matters to callers that compare k against 1, and that still needs a look. A test should use 24 bills all at level 3 and assert that currentCityLevel is 10, both when the last entry is 0 and when it is 1.